Updating a panel from another copy of the same panel does not carry over its type, languages or reserved passcodes, although panel equality compares those fields. The stored panel silently keeps stale values, and repeating the same update is not recognised as a no-op. Two equality faults also need fixing. Users compared through the base value-object type match on Id and Name alone, ignoring their own fields. Reserved-passcode comparison checks only one direction, so ["1","1","1"] equals ["1","2","3"] but not the reverse. Equality must be consistent, or change detection and events misfire.

Today UpdatePanel copies Name, RemoteUserSupported, CardType, Areas, Users, UserGroups and AuthorityLevels, then raises PanelUpdatedDomainEvent. Type, Languages and ReservedPasscodes are never copied, yet Equals compares them. The existing comment admits this. After an update the panel still differs from the source, so a second identical update probably reports a change again. I'll copy Type directly. Languages and ReservedPasscodes get copied with ToList, falling back to an empty list on null, the same way the other collections are handled. PanelType stays uncopied because Equals ignores it, and I'll reword the comment to say so.

IntrusionUser declares Equals(IntrusionUser) as an IEquatable overload. That only hides the virtual Equals(IntrusionValueObject), so EqualityComparer<IntrusionValueObject> or any base-typed call falls back to comparing Id and Name. Rather than duplicating the field checks, I'll override the base virtual and delegate via "other as IntrusionUser". A null or non-user then falls into the existing null check.

EqualsStringCollection builds a HashSet from other and checks only that every item in objects is in it. That makes it asymmetric. I'll replace the loop with HashSet.SetEquals, which checks membership both ways. SetEquals ignores multiplicity, so ["1","1","2"] still equals ["1","2","2"], as the doc comment describes. I'll update that comment to say "both ways".

Tests should pin three things. First, an update takes over Type, the extra language and the reserved passcode, and a repeated update returns false. Second, two users differing only by passcode are unequal through the base-type comparer. Third, the ones-versus-distinct case fails in both directions while the left/right duplicate case stays equal.